The balance-sheet view needs more asset details than an Anlagenbuchhaltung record can hold today. Examples are the account number, the depreciation sub-account, expense account and description, an inventory flag, a deleted flag and the asset date. It should carry these for display without persisting them.

Right now Anlagenbuchhaltung stores only its own persisted data, such as Konto as a string, Abgang, and the rate logic described in the summary comment. The balance-sheet view works with richer asset rows. These rows have a numeric account number, a depreciation percentage or label, depreciation sub-account, ledger account and expense account, a description, an inventory marker, a deleted marker and an asset date. Those values have no home on the class, so the view can't map its rows onto it. I'm adding plain auto-properties for them and marking them with a comment as view-only and not stored. KontoNr sits next to the existing string Konto instead of replacing it, so the saved field keeps its meaning.

One thing still needs a look. If this class is mapped by the ORM, these members may need [NotMapped], the way the booking class marks its new Art. The booking class is gaining matching view enums, and the view code probably fills both. I also need to check whether the IEquatable Equals and GetHashCode should ignore the new fields. A test should pin down that equality and persistence are unchanged when only these fields differ.